Scripts that call setTimeout or setInterval can fail when the timer fires if the registry of script selves does not exist yet, for example when module top-level code schedules a timer. Also, the shared clear helper shows up as a stray global name that scripts can see or collide with. Timers should fire reliably, and the global scope should stay clean.

Right now the setTimeout and setInterval shims wrap the callback in a closure that looks up `__scriptSelves.get(key)` as a bare identifier. The nearby comment says module top-level code runs before the self is registered. If the `__scriptSelves` map itself has not been set up on globalThis when the timer fires, the bare reference throws a ReferenceError instead of just giving undefined. I want to read it as `globalThis.__scriptSelves?.get(key)`. Then a missing map or a missing entry both give an undefined `this` and the callback still runs. I could guarantee the map exists before the shims, but I would need to confirm where it is created, and the optional read is local and cheap.

The `const clearTimer` declaration sits at the top level of this bootstrap script, so the name probably leaks as a global lexical binding and could clash with a script's own declaration of `clearTimer`. Wrapping it in a bare block scopes it while still assigning clearTimeout and clearInterval on globalThis. Tests should cover three things: a timer fires without error when the selves map is absent, `typeof clearTimer` is "undefined" from script code, and clearTimeout with null or a non-numeric id is still a no-op.